The persistence layer has accumulated small pieces of clutter that make it harder to read and maintain. Examples include locals declared on one line and assigned on the next, a redundant ToString() on a string, and an empty try/finally around a count conversion that does nothing. Nearby files have similar noise: a misnamed StringBuilder, a doubled semicolon, and a duplicated type check. The code should be tidied so that its intent reads plainly, with no change to runtime behaviour, logging, or the SQL it produces.

In the entity-loading loop, `ca` and `objValue` are each declared and then assigned on the next line. Nothing happens between declaration and assignment, so I can merge each pair into one initialized declaration. In `UpdateOrDeleteObject`, `sql` is already a string, so calling `sql.ToString()` in the console write adds nothing. The child-count method is the one worth a closer look. It sets `iReturn` to 0, then wraps the `Convert.ToInt32(count)` call and the debug log in a try with an empty finally. There is no catch, so any exception from the conversion already propagates. The finally does nothing, and the 0 initializer is dead because the only path that reaches the return has assigned `iReturn` inside the try. Declaring and assigning `iReturn` directly from `Convert.ToInt32(count)` and then logging keeps the same behaviour.

One option would be to add a real catch that falls back to 0. I won't do that, because it would silently change how a bad scalar is handled. This is a cleanup, and swallowing errors would be a behaviour change that needs its own decision. A null `count` converts to 0 either way, and DBNull still throws exactly as before.

The related cleanups in other files are renaming the `insertSql` builders in the update-SQL generators to `updateSql`, dropping the stray `;;`, and removing the repeated `Int64` comparison. Each has identical semantics. Tests should confirm three things stay the same: the generated update and delete SQL strings, the child count returned for known data, and the property values populated when entities are loaded, including columns that return DBNull and are left unset.